Table data loading breaks on machines whose system locale uses a comma as the decimal separator. Fractional columns such as the special event parameter in the XingYun blessing table either throw or come back wrong. Table rows should parse identically regardless of the player's regional settings.

Right now Tab_XingYunBlessing reads m_SpecialEventParam with a bare float.Parse(proto[5]). It does this in both the eager parse and the deferred Init path. A bare Parse uses the current thread culture. On a German or French system, "0.5" is then either rejected with a FormatException or read with the dot as a group separator, which gives a wildly wrong value. The int.Parse calls around it are much less affected, because the integer columns carry no decimal point. The data files are written with a dot, so the fix is to pass CultureInfo.InvariantCulture to the float parse and add the System.Globalization using.

I could instead set the thread culture globally at startup. But that changes formatting everywhere, including UI. It is also fragile if any code later resets the culture. Making each float parse explicit keeps the behaviour local and predictable. The same fix goes into every other table class that parses floats, in each of its code paths. A test should load a row with a value like "1.5" under a comma-decimal culture and check that it reads as 1.5.